When a popup such as the purchase confirmation is open over the main menu, pressing back should close just that popup. Today every back handler hears the key at once, so the menu can react too, for example showing "press again to exit". Back should go to the topmost handler first, and a handler that consumes it should stop the rest. Tests also need a way to press back without reflection.

Right now the escape-key edge check in the update loop invokes the AndroidPressBack multicast delegate directly with a single CancelEventArgs. Every subscriber runs, oldest first, whatever Cancel says. A popup subscribed after the main menu therefore runs after the menu has already reacted. The Cancel flag is only useful to whoever reads it at the end. I'll pull the raise into an internal PressBack method. It walks GetInvocationList in reverse, so the newest subscriber hears the key first, and it returns as soon as Cancel is set. A null event has to yield an empty sequence rather than throw.

This also covers the Android path, which probably needs a look to make sure it goes through the same method. I chose this over a separate handler stack because subscription order already matches screen stacking. The tests now call Game.PressBack() instead of reaching the private field by reflection. They should check that with the purchase popup open, back closes the popup without any notice and without exiting.